The BACEN period-of-apuração descriptions (Ano, Semestre, Trimestre, Intermediária) are attached to the nature-of-account column instead of the apuração period column. That mislabels account nature values and leaves the period column unformatted. Wanted: the descriptions apply to the period column.

The method builds a dictionary that maps the apuração period types (semester, trimester, intermediária and the others before them) to their readable descriptions. It then returns that dictionary paired with BalancoPatrimonial.FieldsName.NaturezaConta as the column key. That key is wrong, probably a copy-paste slip from the nature-of-account formatter. Whatever applies these pairs by column name formats the NaturezaConta column with period labels, which can turn account nature codes into words like "Semestre". It also leaves the real period column showing raw codes.

The fix is to key the pair on BacenApuracao.FieldsName.PeriodoApuracao. The dictionary contents stay the same. I keep the pair-returning shape instead of adding a column-name parameter like ObterFormatacaoStatusArquivoBacen has, because callers probably rely on the current signature. Any call site that worked around the wrong key still needs a look. A test should assert that the returned key is "PeriodoApuracao".